In the main menu's button handler, the "Rate" and "More" cases each store a store-page address in a single-use local variable. One is oddly named `ReadURL` and the other `RReadURL`, which adds clutter. Both cases should pass the address straight to the open-URL call, and both buttons should open the same pages as they do now.

Right now the "Rate" case assigns the app's store page to a local `ReadURL` and then hands it to `Application.OpenURL`. The "More" case does the same with the developer page and `RReadURL`. Neither variable is used again. The names are unclear, and the doubled R looks like it was only added to keep the two names from colliding inside the switch. I'll drop the locals and pass each string literal directly to `Application.OpenURL`. That removes the naming problem without adding shared constants or a helper, which seems more than two one-off links need.

Behaviour should not change. The same literal strings are opened, and each case still ends with `break`, so the other cases are untouched. The check is simple: pressing "Rate" and "More" should still open the same two store pages as before.